Loading a saved EEPROM file only partly restores the radio settings: just the first 1676 bytes of the file are decoded, so later parts of the image are lost. Loading a file should decode the whole image, exactly as a read from the radio does. Saving to file should also work correctly when conversion succeeds or fails.

When ReadEEFile is set, frmMain copies outBuf into inBuf for indexes 0 to 1675 and then decodes inBuf as if it came from the radio. Anything past index 1675 is left stale, so settings stored later in the image never come back from a file. I'll widen the copy to 0 through 9216 so the whole image goes through the same decode path. It's still worth checking that both buffers are sized to at least 9217 entries, or the loop will throw.

In the save path, RadioDataToOutbuf is used directly in If Not. I'll wrap the call in CBool so the test is a real boolean negation. If the function returns a number, Not would be bitwise, and the failure branch could misfire.

The encoders in Comm also need fixing. They split high bytes with \ 255, which gives wrong values, so they should use \ 256.

A test should round-trip a full image through file save and load, with a 16-bit value whose high byte is large.